In the incident action service, the lookup methods store each mapped result in a temporary variable only to return it on the very next line. This adds noise without adding meaning. Tidy these methods so they return the mapped result directly, keeping behaviour, return types and existing comments exactly as they are.

Three methods in this service end the same way. One fetches every row with a SELECT * on the EvolutionIncidentAction table name. One runs filterService.GetResultByFilter inside a try block. One maps only the first row of the result. Each assigns the output of MapTo<EvolutionIncidentAction>() to a local named mapped and then returns it at once. The local is never read again, never logged and never checked, so it only adds a line. Returning the expression directly is the plain fix. I considered reworking the try/catch or the first-row handling, but that would widen a pure cleanup into a behaviour change, so I am leaving both alone.

Edge cases need care. The null-conditional on result.Rows[0]?.MapTo must stay, so a null row still yields null. The comment saying only the first row is mapped should stay where it is. In the filter method, the return stays inside the try, so exceptions from mapping are still caught by the same handler. Nothing outside the file needs to change. The existing tests for all-rows, filtered and single-row lookups should keep passing unchanged, and they are enough to confirm the mapped results are identical.